The helper that turns an installer product code (a GUID) into its 32-character packed form uses two local helpers whose names mislead. The one called `swap` actually reverses a whole group, and the one called `bytes` swaps adjacent character pairs. Readers checking the conversion against the comment's example can misread it. Rename them so each name says what it does, with the output unchanged.

The method matches the product code against a braced-or-bare GUID pattern. For the first three groups it reverses each string character by character, and for the last two it swaps each adjacent pair of characters. It then uppercases the concatenation. The comment above the return already says this in those words: the first three groups are "reversed whole", and in "2345" the pairs become 32 and 54. The code's delegate names contradict it. `swap` reverses, and `bytes` does the pair swap. That mismatch is the whole problem, since anyone cross-checking the packing against the comment has to work out in their head which helper is which.

I am renaming them to `reverse` and `swapPairs` and leaving both bodies and the return expression untouched, so the behaviour stays identical. Because the delegates are locals, nothing outside this method refers to them, and no other edits are needed. I'm not turning them into named static methods: that would widen the change for no gain. A test should keep pinning the documented example, 87654321DCBA10FE32547698BADCFE10, for both braced and unbraced input, plus null or malformed input returning null.